When a VAT return is filed from this form, the filing record gets its period, saver and save time filled in on the entity, but its status is never marked as filed and nothing is written back to the server. The record should end up persisted as filed, matching the other report forms.

Right now the submit path fills in sBJLBEntity. It sets SSSQZ from tbSSJSSJ when that box is not empty, and BCR from App.loginResultEntity.YHGLGUID. BCSJ comes from Common.GetServerDataTime() only when tbTBSJ is not empty. After that the entity is dropped. SBZT is never set, and nothing calls the server, so the stored record probably keeps its old status. The filing then never shows as done. The general-taxpayer VAT forms share the same flow and the same gap, so I am fixing them the same way in each.

The fix sets SBZT to 2 before BCR is assigned and calls ServerConfigManager.UpdateSB_SBJLB with the entity once BCSJ has been handled. That way the saved record has SBZT and BCR set, plus BCSJ when tbTBSJ has text. I still need to confirm that 2 really means "filed" in the status scheme. A test should check that after a successful submission the record on the server has SBZT = 2 and the expected BCR. It should also check that BCSJ is only set when tbTBSJ has text.